The tree list control is no longer a namespace of its own: it is now a single class in the common visuals namespace, and its helper types are nested inside it. The grouped equipment item label provider still refers to the old layout, so it no longer builds. It should build and work against the new layout with no change in behaviour.

Right now this file imports DravoVanSoftware.Common.Visuals.TreeList as a namespace. Its constructor also takes the tree as Common.Visuals.TreeList.TreeList. Now TreeList is a class directly under DravoVanSoftware.Common.Visuals, so neither form resolves. A plain using directive can't name a class, and the doubled qualification points at nothing. The nested types this file relies on, probably the column and label provider helpers, also need to stay reachable without rewriting every use. I'm adding a normal using for DravoVanSoftware.Common.Visuals and a using static for the TreeList class, which brings its nested types into scope. The other option is to prefix each nested type with TreeList, but that touches many more lines. The other files making the same move use using static too, for TreeList and ViewPanel. The constructor parameter becomes Common.Visuals.TreeList. Inside the DravoVanSoftware namespace, Common still resolves to DravoVanSoftware.Common.

The risk is a name clash. Importing all of Common.Visuals next to SportTracks.UI and the others could make a short name ambiguous, so I still need to check that. UI.ImageThumbnailSize stays explicitly qualified. The check that matters is a clean compile with no ambiguity errors, plus equipment lists still rendering their labels as before.